In the pause menu, the menu button and the restart button unpause the game but never leave the current scene. The player stays in the level. Pressing menu should take the player back to the menu page. Pressing restart should reload the current level through the loading screen.

Right now both handlers check that the button's screen rect contains the touch position and that FPSInputController.Gamepause is true. They then reset Time.timeScale to 1 and clear Gamepause. Restart also sets Loading.levelName to "level" plus CivilianStatus.currentlevel, but nothing ever loads a scene. The game just resumes in place, and the stored level name is never used. The fix is to call Application.LoadLevel after the state reset. The menu button loads "MenuPage". Restart loads "Loading", which probably reads Loading.levelName and loads the real level. Going through the loading scene matches how the level name is already passed along, so restart should not load "level"+currentlevel directly. I'll also update the restart comment so it describes what actually happens.

Order matters here. timeScale and Gamepause must be reset before the load, so the next scene doesn't start frozen or still paused. Both conditions require Gamepause, and it is cleared before loading, so a single tap does not run both branches. Statics such as CivilianStatus.zombieCount may carry over between scenes; whether they get reset still needs a look. A test should check that each button, pressed while paused, ends in the expected scene with timeScale at 1.